The Storage tab does nothing today: its scan, convert and package-inspection commands are empty stubs. Users need to see disks with a PC or Xbox boot signature, with readable sizes, and to inspect Xbox package headers, including the package size shown in units like "101 GB".

The storage view model's commands are empty bodies. The mapping entry model stores its size as a preformatted string that something else would have to fill in. I'm wiring the tab up so that mapping entries wrap a disk record and compute their display values from it. That means I need a shared way to turn a raw byte count into text. It belongs beside the other static utilities in this helper class, because both the mapping entry and probably the package-header drive size use it. A separate formatter in each place would just drift apart.

The function divides by 1024 while the value is at least 1024, stepping through B up to PB. It stops at the last unit so an index overflow can't happen. It formats with up to two decimals, so a value of exactly 101 GB renders as "101 GB", which is what the test expects. Values below 1024 stay in bytes, and zero prints as "0 B". Tests should pin down the exact string for the drive size and the boundary at 1024.